Glyphs in Type 2 (CFF) charstring fonts that use the hflex, hflex1 or flex1 operators render with distorted outlines. These operators must close each flex back at the starting height, or at the starting x for vertical flex1, but the current code leaves the last point off. That bends curves and shifts every later point of the glyph. Flex-heavy fonts should render correctly.

The flex handlers turn each operator into two curves through `parentGenerator.ClearDatabase` (an unclear name, but its six arguments are the relative control points and endpoint of a curve). In the hflex handler, the second curve passes 0 as its second control-point dy, even though the first curve rose by `dx2b` (the hflex dy2). The spec requires that height to come back down, so the missing step is `-dx2b`. In the hflex1 handler, the final dy is hard-coded to 0, but it has to be `-(dy1 + dy2 + dy5)` to land on the original height. In the flex1 handler, the branch on `|dx| > |dy|` sets only the coordinate that comes from the last operand (`fd`). The other coordinate is never set in that branch. The spec says it must undo the accumulated offset, so it should be `-dy` or `-dx`.

I am keeping the existing two-curve split and fixing only the missing terms, because the rest of the structure is already correct. Both branches of the flex1 comparison matter. So does the equal case, which falls into the else branch, as the spec requires. A test should render glyphs that use each of the three operators and check that the current point after the flex equals the start point plus the net displacement along the main axis only, with no leftover offset on the cross axis.